The farm-achievement reward test fakes too much. It signs in by hand and pushes the unlock callback itself, so it never checks that reaching the five-crop goal leads the game to report the unlock and get the gold reward. I want the test to follow the real path from harvest to present box. A failed report must still pay nothing, and a repeated unlock must still pay only once.

Right now the test calls onSignInSucceeded itself after Start(). It adds wheat and corn until the FARM record reaches 5, sends a failure report with statusCode 7, and checks that user.presents stays empty. Then it sends a statusCode 0 unlock by hand, waits for records["FARM"].u, and sends the same unlock once more. Because the test supplies that first unlock, nothing in it shows that the controller asks the device to unlock when the goal is reached. The comment I am writing assumes the device is already signed in by Start(); I still need to confirm that before dropping the extra sign-in call.

I am reordering the test. The failure report goes first, before any crops, and must leave the present box empty. Then the crops go in, the count must be 5, and the test waits on the u flag, which is now set by the real round trip through the device. I am not keeping the failure after the goal, because the device's own unlock could come in around it and make the empty-presents check unreliable. The final duplicate statusCode 0 report stays, so the test still pins down that the reward of achievementRewardGold is deposited exactly once.